Custom lottery games can't hold their full setup. Today a custom game and the object passed to the UI keep only a few settings, such as the default range and minimum ball match. They lose the per-ball numbers, ticket price, the upper limits for each ball position, the combination type and whether the game is timed. The UI object also lacks the bonus-ball flag and the theme name. All of these need to be saved and shown.

The persisted model in this file ends with DefaultCustomRange and MinBallMatch, which defaults to -1. CustomGameDTO carries display data plus CustomGameId and HasMinBallMatch. Neither has anywhere to keep a game's chosen numbers, price, per-position maxima, combination type or timed flag. So anything the user configures beyond range and minimum match has nowhere to go. I could pack these values into one string, the way DefaultCustomRange is stored. I prefer plain typed properties (ints, a decimal price, a bool), because SQLite-net maps them straight to columns and they can be filtered and read without parsing. Number1 to Number6 and Max2 to Max7 follow the fixed ball positions rather than a child table.

Rows saved before this change will read back zero and false for the new columns. Calling code has to treat zero as "not set", and MinBallMatch keeps its -1 default. The DTO also needs HasBonusBall and ThemeName for rendering; the related purchase record gains ThemeName in step. Wherever the model is copied into the DTO still needs a look, so the new fields are carried across. A test should insert a configured game, read it back, and check each field, including a decimal price. It should also check that the mapping fills the DTO, and that an older row without these columns loads with defaults.